The partial files of QueryBase (and QueryBase_Web) each build their main data query through a different name: FilteredReportingDataQuery, getQuery, Data_GetDataView, Data_Commands, or even Me(...). The paging and detail data fetch needs to go through one shared query builder so every path selects the same rows consistently.

In this part of QueryBase, the paged fetch first loads the unpaged id list through ExtractDataView with FilteredReportingDataQuery("", True, "") and takes its Count as the record total. Later it loads the detail dataset with FilteredReportingDataQuery(l_Filter, False, ""). The sibling partials do the same job under other names. The count and the id list only line up when they come from the same builder with the same selection arguments, and scattered names make drift between them likely. I'm switching both calls here to MainQuery and keeping the arguments identical: the empty filter with True for the id pass, and l_Filter with False for the detail pass. That way the record count and the page slice still index the same list.

The other partials move to MainQuery at the same time, so no caller is left on an old name. FilteredReportingDataQuery and its siblings probably need a look to confirm they are gone or unused once this lands.

A test should show that a paged fetch and the same fetch with p_SupressPaging set return consistent rows. It should also check the zero-record case, where m_Records is set to 0.